Many of the model tests build the same empty page inline: two layers plus one "Initial" scene with a single key frame. Several of them also repeat an identical wrapper that runs each gesture in one undo transaction. The copies make the scenario tests long and can drift apart. Each test should build that page and that transaction wrapper the same way, so the tests read as the designer's gestures.

In this test, the imported-file scenario builds its page inline. The page gets Content with a Layer and an AnnotationsLayer, plus a Scene titled "Initial" holding one KeyFrame. That matches what 022's ViewDocumentServices.CreateEmptyPage produces. The same expression is repeated across many test files, and those files also repeat an Action<Action> that begins an undo transaction, runs the action and commits. I plan to put a static NewPage helper and an InTransaction(editor) helper in the shared test class. InTransaction takes the undo manager from editor.DataUndoManager, so callers no longer need their own undo local. This assumes the tests here share a partial class or base class where the helpers are visible, which I still need to confirm. Here the only change is the page.

Some tests build a page whose scene has no title. I leave those inline because NewPage would change them. This test uses no transaction wrapper, and its SceneEditor.Create, format matching and LoadFromFile call stay as they are. No new assertions are needed. Passing the same tests shows the refactor keeps behaviour.